In the contact import loop, the local that holds each selected row's profile id is named outlookProfileId. That wrongly suggests it is an Outlook identifier, when it is the CRM profile id read from the grid. A clearer name would make the code easier to read and maintain alongside the wider naming cleanup.

The loop walks selectedList. For each row it unboxes the ProfileID cell into an int called outlookProfileId and passes that int to PluginAPI.GetClientAddresses to fetch that contact's CRM addresses. The value never comes from Outlook. It is the grid's profile id, and the "outlook" prefix is easy to confuse with the Outlook Application and ContactItem objects created just below. Renaming it to profileId matches the cell it is read from and the ProfileID parameter naming used elsewhere.

This is a pure rename. The unboxing cast, the call to GetClientAddresses and the rest of the loop body keep their behaviour. I still need to check that no other use of outlookProfileId further down in the loop body is left behind, or the code will not compile. No new test is needed. Building the project confirms the rename, and existing behaviour around the address import should stay the same.